The world map's PvE point ("Border") does nothing useful. Clicking it sends the request, and the server answers with PvE data, but no PvE window opens. The data is only applied when a PvE window is already open. Players should be able to reach PvE from the map just as they reach PvP and the Tower. Clicking the point should close the map and show the PvE window. The map tests also need to cover this point and the other non-grid points: PvP, Tower, and the Event Isle with its banner.

The handler for M2C_PvEData currently reads the message and then refreshes the PvE window only if GeneralWnd<PvEWnd>.m_Self is non-null. That is fine while the player is already inside PvE. From the map there is no such window, so the reply has nowhere to go and is dropped, and the player sees nothing happen. The map side, probably MapWnd2.ToNextArea, seems to send the request and rely on the reply to open the window. The cause is the missing else branch.

I plan to add that branch: when no PvE window exists, the handler calls MainScreen.self.OpenPvEWnd(). Another option is to open the window on the map click, before any data arrives. That would show an empty window and need a second refresh path. Opening on the reply means the window always starts with data. I'll add a short summary on the handler saying the reply either opens the PvE window or refreshes the one that is open, since the map point relies on it. I still need to check whether OpenPvEWnd or the map's own hand-off closes MapWnd_MK2, because the test expects the map gone.

Edge cases: if a PvE window is open, the handler should only refresh it and not stack a second one, which the if/else keeps. The point list on the map grows by one. The labels now span five ids, 99998 down to 99994 read from the top down: Tiger Pass, Arena, Tower, Event Isle, Border. Zhuo County stays tutorial-only.

The tests should pin down several things. First, the new label list. Second, a theory over the three hand-off points: 99997 to PvPWnd, 99996 to PointCollectionWnd, 99994 to PvEWnd. Each must show its window under MainScreen and leave no MapWnd_MK2. Third, a separate test for the isle (99995). It checks that exactly one C2M_LoadSPArea goes out and that the area grid shows "Yellow Turbans". Clicking banner 99979 must then show that area's name and a single stage, "Uprising" at grid 102, since the next stage opens only after the first is cleared.